The redeem-code popup code loads its prefab into a local named `load`, which sounds like an action rather than the loaded prefab asset. Give it a name that says what it holds, so the code reads clearly, with no change in behaviour.

Right now the method picks "RedeemCodeL" or "RedeemCodeP" depending on isLandscape. It calls Resources.Load<GameObject> on that name, stores the result in a local called `load`, and then passes it to MonoBehaviour.Instantiate to get s_RedeemObj. The name `load` reads like a verb or a loader object. The value is really the prefab asset, and the live instance is s_RedeemObj, so a reader has to stop and work out which is which. Calling it `prefab` matches the usual Unity wording and keeps the asset apart from the instance.

This is only a rename of a method-local variable. Nothing outside the method can see it, so no other code needs touching, and the calls and values stay exactly as they are. I'm not adding a null check on the load result here, even though a missing resource would fail at Instantiate. That would change behaviour, so it belongs in its own change. A smoke test only needs to confirm that the popup still appears in both orientations.